The production product detail dialog has three problems. It can throw when the supply-channel lookup runs while no product is selected. It lets the user pick a product that is already in the production run. It keeps Save disabled when only the lane assignments were edited. The dialog should reject duplicate products with a clear error message, stay stable when no product is set, and allow saving after lane-only changes.

Today, when a BOM and packaging are defaulted and there is more than one supply channel, the code matches channels by `ProductionRunProductModel.Product.EggProductionSystemId`. That line dereferences `Product` even though the lines just above handle it as nullable with `?.`. If no product is set, it throws. I'll guard the whole branch on `Product is not null` rather than null-propagating inside the lambda. A null id would just fail to match anyway, so skipping the lookup is clearer.

In the product picker, the dialog result is assigned without any check. I'll test it against `_excludedProductIds` and show the existing "Erro validação" style message when it matches. I'll exempt the product already on this line, so re-picking the same one still works. I use `product.Id!.Value`, which assumes products from the picker always have an id. That is probably true, but it needs a look.

`CanSave` only looks at `IsChanged`, so lane edits never enable Save. I'll also OR in `LanesChanged`. I still need to confirm that `LanesChanged` is kept up to date and raises requery.

Tests should cover:
- picking a duplicate is rejected;
- picking the same product again is allowed;
- a null product does not crash;
- Save is enabled after a lane-only change.